The device settings dialog sometimes pre-selects the wrong protocol or interface. A name like "COM1" can match "COM10", and a device with no known protocol or interface gets the first list entry. The dialog should select only the exact stored value, or nothing.

Right now `_protocolSelectedIndex` and `_interfacesSelectedIndex` come from `FindIndex` with `item.Contains(current...)`. That is a substring test, so the first entry that merely contains the stored name wins. An interface stored as "COM1" can therefore resolve to whichever of "COM1" or "COM10" appears first. Worse, when the protocol lookup fails or `GetInterfaceName` returns null, the fallback is `string.Empty`. `Contains("")` is always true, so index 0 gets selected and looks like a real choice. I'll replace the test with `string.Equals` under `StringComparison.InvariantCulture`. That is a whole-string, case-sensitive match, so a missing value yields -1 unless some item is itself empty.

Separately, the interface list is built from the `DeviceInterfaces` token with null-conditional access. A missing token probably leaves the LINQ source null, so I'll fall back to an empty `JArray` there. Tests should pin down three cases: a prefix-sharing pair like "COM1"/"COM10", an unmapped protocol giving -1, and a description without interfaces producing an empty list.